The Jira export/import service no longer builds. The Jira interface types it uses, along with their Enums subnamespace, now live under Ixtevo.Priritro.Components.RestApiComponent.JiraInterface. Several enums it relies on also use new member names: ExportImportRights, RestApiAuthorizationKind and PropertyTypeKind. The service still refers to the old namespaces and member names.

It needs to compile against the current names and keep behaving exactly as it does today. That means the same rights checks, the same choice between Basic and token login paths, and the same mapping of Jira field schemas to property kinds. This matters because Jira export and import are blocked until it builds.

Today the service imports the Jira client and its enums from the Ixtevo.Objectif JiraInterface namespace. It gates Jira export and import with two constants set to ExportImportRights.ExportJiraWrite and ImportJiraWrite. When loading projects, it picks between two login error message keys by comparing the dialog's AuthorizationKind against RestApiAuthorizationKind.BasicAuth. It makes the same comparison when fetching create metadata, choosing GetCreateMeta for basic auth and GetCreateMetaForOnPremise otherwise. Its field mapping returns PropertyTypeKind.String, HyperLink, Enumeration, DateTime, Date or Integer depending on the field key or schema type. The built-in issue key, status and requirement hyperlink mappings are hard-coded with String, Enumeration and HyperLink.

The cause is that none of those names exist any more. The Jira interface types are now under the Ixtevo.Priritro root, and the enum members are shorter. For the rights, JiraExport and JiraImport replace the old write-suffixed names. For the auth kind, Basic replaces BasicAuth. For the property kinds, Text, Link and Enum replace String, HyperLink and Enumeration. DateTime, Date and Integer keep their names, so those branches stay as they are. Other files in the component are being moved onto the same names too. The rights resolver uses JiraImport, JiraExport, AzureImport and AzureExport. The authorization header builder switches on JiraAuthorizationKind.Basic and Bearer.

I will simply point every reference at the current names rather than adding aliases or wrapper constants. A compatibility layer would keep two vocabularies alive. The rights constants in particular must match what the rights resolver now checks. If this file kept its own spelling while the resolver used JiraExport and JiraImport, it would invite drift. Keeping the class's own constants but changing their values keeps callers of NECESSARY_EXPORT_IMPORT_RIGHTS_JIRA_EXPORT and the import counterpart untouched.

The main risk is meaning, not spelling. I need to confirm that JiraExport and JiraImport grant the same level as the old write-suffixed rights. The new names drop "Write", and I should not quietly widen or narrow who may export. Likewise, RestApiAuthorizationKind.Basic must be the member that corresponds to basic credentials. If it is, the Cloud create-meta call and the login message key "RestApiConfigurationDialog_LoadProjects_InvalidLogin" are still chosen in the same cases. The schema mapping has to stay branch-for-branch identical. A "string" schema whose Custom ends with "textarea" still becomes the long-text kind (now Link), and other strings and unknown types fall back to Text. "option" and "priority" map to Enum, and Enum is still what triggers loading value mappings via GetPropertyValueMappings. Link is still what marks a mapping as one-directional. Description and environment stay on the link kind, and the fixed keys like "creator" and "issuetype" stay on Text.

Beyond this file, every using of the old JiraInterface and JiraInterface.Enums or Resources namespaces across the component has to move to the Priritro root. The sibling files are getting the same treatment: the field deserializers, the synchronization class and the import service. Any remaining switch or comparison on the renamed enum members elsewhere probably needs the same pass; a full build will surface those.

For tests, I want the component to compile cleanly first. Beyond that, a test should pin the schema-to-kind mapping for "string" with and without a textarea custom type, and for "option", "priority", "number", "date", "datetime" and an unknown type. It should also check that Enum fields get value mappings and Link fields are flagged sync-only-one-direction. Another should assert the two rights constants equal what the dialog rights check uses for Jira. A last one should confirm that Basic selects GetCreateMeta while other kinds select the on-premise call.